The credit maintenance page (BS_Credit) is hard to read. The value it edits, adds and deletes is the credit name, but the code calls it by a course-state name. In the add handler the state and comment values also carry names that look copied from another page. Conversions and casts that do nothing are scattered through the handlers. The sibling enroll and config pages have the same noise. I want the handlers to read clearly and use names that match what they hold. Behaviour must not change: the same validation, the same SQL and the same user messages.

On the credit page, the edit, delete and add handlers all store the credit value in a local called CoursesState. That value is the cell text or textbox text that gets written to the CreditName column. The name tells a reader it is a course state, which is wrong, and it sits right next to a real state variable in the edit handler. In the add handler, the state and comment values are called SubState and SubComment. The edit handler calls the same two values state and comment. Anyone moving between the two handlers has to translate names in their head. I'll rename the credit value to CreditName everywhere and use state and comment in the add handler too. Then both handlers use the same words, and those words match the column names in the SQL.

There is also clutter that does nothing. Rows[e.RowIndex] is already a GridViewRow, so the explicit cast is dead weight. TextBox.Text, DropDownList.SelectedValue, TableCell.Text and Exception.Message are all strings already, so calling ToString() on them returns the same string. In one place the call is even chained twice. I'll remove these calls. Trim() stays where it is now, on the credit value in the edit handler, because it really does change the value. The add handler does not trim today, and I'm leaving that alone, since this is meant as a rename with no change in behaviour.

I considered something bigger, such as pulling the validation shared by add and edit into a helper. But the two paths check different things. Edit enforces a length limit of 20 characters. Add checks the value is numeric and no greater than 10000. Merging them would be a behaviour decision, not a cleanup, so I'll keep the scope to names and redundant calls. That makes the change easy to review line by line.

Edge cases are mostly about null. If any of these properties could return null, removing ToString() would change where, or whether, a NullReferenceException is thrown. In practice the ASP.NET controls probably return an empty string rather than null for Text and SelectedValue. The edit path also calls Trim(), which would throw in the same place either way. String concatenation with Ex.Message behaves the same with or without the call. The quote escaping with Replace and the exact message strings must stay character for character, including the mixed 刪除 spelling in the delete messages. Users see those strings, so I won't touch them.

The enroll and config pages repeat the same patterns: the GridViewRow cast, SelectedValue.ToString(), Cells[n].Text.ToString(), and Ex.Message.ToString(). I'll apply the same cleanup there so the pages stay consistent. Those pages have no misleading names to fix, so for them it is only the redundant calls. I should also search the rest of the project for other pages built from the same template and decide whether they get the same treatment now or later.

A test should pin down that behaviour is unchanged. On the edit path, an empty credit, an over-long credit and a duplicate credit should each produce the same message as before, with the trimmed name in brackets for the duplicate. On the add path, a non-numeric value, a value above 10000, a duplicate, a bad state and a comment over 200 characters should each produce their existing message. A successful add or edit should write the same CreditName, State and Comment values. A delete should still report the name taken from the second cell.